The encryption continuous monitor polls the encryption state service synchronously, which blocks the polling thread whenever the status lookup is slow. The encryption status check should be awaited asynchronously, so polling stays responsive and change detection and dispatch keep working as they do now.

Right now OnPoll is a plain method returning Task. It reads the previous EncryptionStatus from the store's ContinuousHealthState, or null if that state is missing. It calls encryptionStateService.GetEncryptionStatus() synchronously. When the new status differs from the previous one, it logs and dispatches an EncryptionStatusStateChangeAction through dispatcherInvoke. At the end it returns Task.CompletedTask. The status lookup is probably becoming asynchronous in the service, so it returns a task and should be awaited. I'll make OnPoll async and await the call, casting the result to WindowsEncryptionStatus. With async, the trailing Task.CompletedTask goes away. Wrapping the call in .Result would compile but would keep blocking, which is exactly the problem.

The comparison and dispatch logic stays the same, including the null previous status, where Equals against null should report a change. Exceptions from the service now surface on the returned task instead of being thrown before OnPoll returns, so I need to check how the poll base class handles faulted tasks. Other callers of GetEncryptionStatus probably need the same async conversion. A test should mock an async service that returns a different status and assert that exactly one dispatch happens, and that an equal status dispatches nothing.